In the handler for the EMC step reply, the six pass/fail values read from the reply have opaque abbreviated names (isEq, isPD, isPM, isD, isRTCHD, isRTMD). They bear no relation to the parameters they come from: image pattern, clamp cycled, status LED moved, sensor image check, pump reset and TEC reset. The MD5 hasher used when copying an upgrade file is likewise named md5EogCalc, which is unclear. Anyone reading or changing these code paths has to cross-reference keys to work out what each variable means. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the ALCT_REPLY_TEMP_CONTROL_EMC_STEP reply arrives, the handler reads six entries from cmd.CommandParams. The keys are looked up through ApiConstants.apiKeys with the EMC_CHECK_* ParamsId values. Each value is upper-cased and compared to "TRUE". The six booleans, together with whether CommandStatusCode is OK, are published as a tuple on EMCCompletedEvent. The logic is fine. The local names are not: isEq, isPD, isPM, isD, isRTCHD and isRTMD give no hint that they mean image pattern, clamp cycled, SLED moved, sensor image check, pump reset and TEC reset. That makes the positional tuple easy to misread.

I will name each local after the check it reports, using an "OK" suffix: imageOK, clampOK, statusLEDsOK, sensorsOK, pumpsOK and tecOK. That way the Publish call reads as a list of check results. The order of the tuple elements must stay identical, because subscribers to EMCCompletedEvent unpack by position. I am only renaming locals, not reordering. I will not change the event's payload type or move to a named struct. That would be a larger change, since every subscriber would need to be touched, and subscribers probably name these tuple fields themselves. Their names may deserve a later look for consistency, but that is not needed here.

One mapping needs care. EMC_CHECK_SLED_MOVED becomes statusLEDsOK. I am reading "SLED" as status LED, which fits the other hardware checks. The key name is unclear, though, so I will keep the variable bound to that same key and not reinterpret it. The parsing expression, including ToUpper() and the comparison to "TRUE", stays character for character the same. Missing-key behaviour and the handling of non-"TRUE" values therefore do not change.

Separately, in the upgrade copy path, the MD5 instance created with MD5.Create() is called md5EogCalc, and the name is unclear. I will rename it to md5Hasher, both in the using declaration and in the single ComputeHash call inside the nested using. The hex conversion with BitConverter.ToString, dash removal and ToLowerInvariant stays as is, so the md5 string sent along is unchanged.

Nothing outside these two blocks refers to these locals, so no other code has to change. A test for this should pin down the published tuple. It should take a reply with known mixed true/false values for each EMC_CHECK_* key and assert that each position of the EMCCompletedEvent payload matches its key in the same order as before. It should also verify that the computed md5 for a known file is the same lowercase hex string as before.